Code that reads the id of the selected entry in the navigation groups (customer, house, scene, rule, print template, data block) is inconsistent and noisy. Some places cast the selected item to FrameworkContentElement, others to NavBarItem, before reading its Tag. The nav groups' SelectedItem already exposes Tag directly, so these casts are redundant and make the two spellings look as if they behave differently. Every place should read the selected id the same, simpler way, and behaviour should stay as it is today.

Today each handler reads the selected id by casting the group's SelectedItem and then unboxing Tag to int. Examples are the customer and house branches before DoInit, AddSceneCopy, the rule and print-template delete handlers, and the data-block delete and copy handlers. Some of these casts go through FrameworkContentElement and others through NavBarItem. The value read is always the Tag set when the item was added. The cast only exists to get at a Tag property. The SelectedItem on these groups probably already has a static type that carries Tag, which makes the casts redundant, and mixing two base types for the same job invites confusion.

My plan is to drop the intermediate cast everywhere and write `(int)group.SelectedItem.Tag`, keeping the unboxing to int. I am not adding a helper method. The expression is short, and a shared accessor would just hide a single property read. Before editing, I still need to confirm that SelectedItem's declared type exposes Tag for every group involved. If one of them returns object, that call site will not compile, and it needs a different fix rather than a silent reintroduced cast.

The edge cases stay as they are. When nothing is selected, the old code cast null and then dereferenced it, so it threw a NullReferenceException, and the new code throws the same way. A Tag that is not an int still fails at the unboxing. The nearby comments that say the cast fails without a selection stay broadly true. The change has to cover the sibling files that use the same pattern (house group deletion, print-template item add, data blocks), so no old-style read survives. A test should select an item in each group and check that the id passed to DoInit, DeleteById or the copy logic equals the Tag that item was created with.